When the phone is offline, the address form can fail to load the country list, or the regions for a newly selected country. Those failures currently go unobserved in async handlers. The form should keep working instead: log the error and leave the existing lists unchanged.

Two async paths in the address editor fetch data. OnBindingContextChanged is async void and awaits GetCountriesAsync. The country-change handler awaits GetRegionsAsync with AddressBindingContext.Country whenever AddressBindingContext is not null. Neither has a caller that observes its task. The doc comment already admits that exceptions from loading countries go unobserved. Offline, the API call throws from inside these handlers and nothing catches it, which probably takes the app down or leaves it in a bad state.

The right place to handle this is at each async entry point. I wrap each await in a try/catch and log with App.Logger.Error, so the lists stay as they were. I could make the GetXAsync methods swallow errors themselves, but other callers may want to see those failures, so I leave them alone. The doc comment needs updating to describe the new behaviour. The test should take the API offline and invalidate the "Countries" cache. It then picks a different country, builds a new editor, and asserts that the new editor's countries are empty and that the selected country is still applied to the address.